Some local variable names in the settings code are misleading. In the save routine, the ini file manager returned by AppFilesUtils.SharedOrLocalGalveViaIniFileManager is held in a variable called appDir, as if it were a directory path. In the service-removal handler, the Visma code taken from the selected grid row is called visaKod. Anyone reading the code has to work out what each one actually holds. The wanted outcome is names that say what the values are, with no change in behaviour: the same ini keys and values, the same folder creation and the same list removal.

The save routine first calls SaveMyServices. It then gets an object from AppFilesUtils.SharedOrLocalGalveViaIniFileManager and stores it in appDir. It reads appDir.filePath and creates the parent folder with Directory.CreateDirectory if that folder does not exist. After that it calls appDir.Write for each checked radio button under the NOTENUMBERS section, writing the SMS and TEL keys with T1, T2, T3, M or NU. Then it shows "Inställningarna sparades". The value is clearly an ini manager that has a file path and a Write method, not a directory. The name appDir makes the Directory.Exists check look as though it tests the variable itself rather than the folder containing its file.

I am renaming it sharedManager. The method name says "SharedOrLocal", so "shared" only partly describes it; iniManager would be more exact. I still prefer sharedManager because it matches how the method is named and reads well next to Write. Whichever name I pick, every use inside the method must change together: the filePath reads, the CreateDirectory call and all ten Write calls. I am deliberately leaving the logic alone. That includes the order in which the services are saved before the ini file, and the fact that a group with nothing checked keeps its old value. This is purely a rename.

In the delete handler, the first cell of the selected row is converted with ToString and stored in visaKod. The comment and the comparison against item.VismaCode show it is a Visma code, and "visaKod" reads as a typo or half-Swedish name. vismaCode matches the property it is compared with. The loop that removes the first matching entry and then breaks, with the index ix, stays exactly as it is.

Alongside this I am renaming a similar variable in the control-handling code: the generic text holding a checkbox or control name becomes controlName. That keeps the naming consistent across these forms. In each method the renamed variables are locals, so nothing outside them can refer to them. I should still search for any remaining use of the old names in the same scopes to be sure no reference is missed.

No new test logic is needed for a rename. If there is coverage, it should confirm that saving with each radio button checked writes the expected NOTENUMBERS SMS and TEL values. It should also confirm that the ini folder is created when missing, and that deleting a row removes only the first service with that VismaCode. A clean compile is the main check that the rename is complete.